The building (location) list page has no way to delete a building. Users should be able to delete a row from the list after confirming a Yes/No prompt that names the building. The row should disappear only once the server has actually deleted it, and a failure should show an error message.

The location index page extends BasePageComponent, which gives it IsLoading, a dynamic Grid with Reload(), and the cascading message box. The page already has a repo and an items list feeding the grid. What is missing is a row delete handler that the grid's delete button can call. Other pages are moving from the old MessageBox.Show with YesNo to Radzen's Confirm with ConfirmOptions, so I use Confirm with German "Ja"/"Nein" buttons. Confirm can return null when the dialog is closed, so only an explicit true leads to a delete.

I could wrap the work in ModalTaskWithErrorMessage. I write the try/catch out so the confirmation prompt stays outside the loading state. The item is removed from the list and the grid reloaded only after repo.Delete returns. On an exception the error box shows and IsLoading is cleared. The grid markup still needs to bind the handler. A test should check that declining leaves the row, and that a failed delete keeps the row and shows the error.